The curve chart's vertical axis does not round up to a clean value. For a maximum of 37 the top lands at 47 rather than 40, so the scale divisions come out as awkward fractions. The axis top should round to a tidy multiple of the power of ten.

In the branch that picks the axis top `dw`, the code divides `maxnumber` by `System.Math.Pow(10, count)`. Because `Pow` returns a double, the division is floating-point. The nearby comment expects integer truncation: for 37, "37/10 is integer 3", so `dw` should be 40 and the unit with `kds` 5 should be 8. Instead the quotient is 3.7, and `dw` becomes 47. The else branch, which adds 0.5, has the same flaw and yields a fractional product instead of a half-step value.

I will cast the `Pow` result to int in both divisors and leave the outer multiplier as a double. That truncation only happens if `maxnumber` is an integer type. The comment suggests it is, but I still need to confirm its declaration; if it is a double, the cast alone does nothing. Powers of ten convert to int exactly at these sizes. A test should check that 37 gives `dw` 40, and it should also cover one value that takes the 0.5 branch.